Heroes' skills can be displayed, but the hero panel's skill tab cannot actually raise a talent. Today talent levels only come in from the hero list. Pressing the upgrade button on the skill tab should do the following: send a talent upgrade request for the selected talent, have the server charge gold and raise the level, and refresh the level label the player sees. A talent must never go past the hero's own level. Without this, players have no way to advance their skills in the menu, even though the cost rule and level cap are defined.

Right now the only coverage of F12 is a check that talent levels from the hero list reach RoleSkillDatas. Setting tid_1 and lev_1 on the player's first hero gives that talent a CurrentLevel, and one active skill becomes enabled. None of that exercises the menu. In the skill tab, the upgrade button under Infor has nothing behind it that sends CP_UPDATE_TALENT. The fake server probably has no handler for HeroTalentUp_Request either. So nothing deducts gold, stores the new level on the hero, or pushes the change back so the TalentSkillBtn label updates.

I'll wire the upgrade button to send HeroTalentUp_Request with the selected talent's tid. On the server side, the handler checks that the current level is below the hero's herolv and that the hero has enough gold. It then charges the cost, raises lev_1 (or the matching slot), and replies with something that refreshes RoleSkillDatas and the label. I'd rather do it this way than bump the level on the client first. That keeps the server as the single authority, and a refused request simply leaves the label as it was. The cost rule I'm using is 100 + level × 10 gold, charged at the current level. I still need to check that this matches the talent data the client already reads.

There are some edge cases. The talent starts at level 1 because the hero's quality has already opened it, even before the player sets tid_1. So the first upgrade takes it to level 2 and costs 110. With herolv at 2, a second upgrade has to be refused. I also want the client not to send a second request at all, which means it must compare against the hero's level before sending. Gold shortages should be refused the same way.

The test rewrites the existing HeroSkillTests case. Setup gives the player 150 gold and the hero herolv 2, then enters the menu. The test opens the role panel from the hero slot, switches to the RoleSkill tab, and waits for the UpgradeBtn. It checks that the label reads Lv1. After one tap, it checks that the sent request has tid 1, the player's hero has tid_1 1 and lev_1 2, gold is 40, and the label reads Lv2. A second tap followed by settling must leave exactly one CP_UPDATE_TALENT counted. That confirms the cap is enforced before anything is sent.